When a condition changer merges conditions, such as bleeding and poison becoming agony, the resulting condition does not show up on the character's condition bar. The bar should show agony in place of the merged conditions, so players can see what is affecting the character.

Right now, when a changer's inputs are all present, ConditionManager builds the output condition and appends a new ConditionCoolDownPair straight to chr.ActiveConditons. It then removes the inputs. A raw list add probably bypasses whatever the character does when it gains a condition, such as notifying the UI. So the condition bar keeps stale icons and never gets an Agony sprite. The fix is to hand the pair to chr.ApplyCondition instead. That goes through the character's own path, so the bar probably learns about it. It still avoids ConditionManager.ApplyCondition, because the output must not go through immunity checks, trait checks or CastedConditions registration. I update the comment to say this.

The removals of the inputs probably already refresh the bar, but that still needs a look. In the battle test, after the Vigor tooltip checks, I apply Bleeding and then Poison to the outlaw from Fighter and wait one tick. Then I assert that the grid's direct sprite children read exactly "MeleeCharge", "Agony". That pins both the new icon and the removal of the bleeding and poison icons, as well as their order.